Received text is read from the socket one byte at a time into LabelReciveWork. A new char buffer is allocated for every byte. The reply text should come out the same, but the per-byte allocations in this hot loop are wasteful and should go.

In SocketReadData, every byte that is not a line feed goes into HexBytes[0]. The code then creates a fresh two-element char array, RcvChars, and passes it to m_RcvDecoder.GetChars. The decoded characters, if any, are appended to LabelReciveWork.Text. The decoder itself keeps the pending first byte of a two-byte character until the second byte arrives. So the char array never needs to carry state between iterations. It is only an output buffer, and allocating it per byte is pure churn.

I move the declaration next to RcvBytes and HexBytes at the top of the method. I allocate it once, after RcvLen is known, alongside HexBytes. This keeps the style already used for HexBytes rather than introducing something different. GetChars returns the count it wrote, so stale contents from a previous call never reach the label. A test should feed a two-byte character split across bytes, and a split across reads, and check that the label text is unchanged.